The recording mark on a playback window does not reflect the real state. It appears whenever the window's engine exists, even when nothing is recording. It also does not react when a recording starts or ends, so it only changes when something else redraws it. When a recording starts in a window, such as the picture-in-picture one, its mark should appear and its frame border should turn red. Both should go away when the recording ends, so users can tell which window is recording.

Today the mark's presence is decided by comparing `gr?.Engine_GetGraphOrCurrent(_GraphID).IsAnyRecordingInGraph()` against null. Because of the null-conditional on `gr`, that expression is a nullable bool. Comparing it to null is therefore true whenever an engine is found, whether or not anything records. The call on the graph is also unguarded: if `Engine_GetGraphOrCurrent` returns null, it throws instead of hiding the mark. I'll make the graph access null-conditional too and compare with `== true`. A missing engine, a missing graph or "not recording" then all hide the mark. That matches the intent the old comment described, which the old code did not achieve.

The second problem is timing. Nothing calls `UpdateRecordInd` when recording state changes. I'll subscribe to `StaticEngineEvents.UpdateRecordState` in the same place as the other engine events, and remove the handler in `DoneEvents` alongside them, so no destroyed window stays hooked. The event may well arrive off the UI thread, so the handler marshals through `Sync.UIRunAsync` and skips the update if `m_bDestroing` is set by then. I'd rather refresh on every notification than filter by `RecordProcessID`. `UpdateRecordInd` already asks the graph itself and only adds or removes the mark when its presence differs, so an unrelated graph's event costs little. Whether the border colour is driven from `UpdateRecordInd` or from code elsewhere still needs a look. A test should check that the picture-in-picture frame's `BorderColor` is not red beforehand, then start a recording on that graph, wait for idle, and expect red.